SferaNX.WystawWZ has to pick orders oldest first and put each pallet's order line only on an order whose production line and warehouses match. The ERP document contract gives no creation date-time, production line name, or source and target warehouse ids, so it cannot. Every document implementation needs to supply these.

Today IDokumentERP exposes Wystawil, Odebral, the line array and the VAT array, but nothing the WZ issuing can use to order documents by when they were entered or to match them to order lines. I am adding DataCzasUtworzenia, LinieProdukcyjneNazwa, MagazynZrodlowyID and MagazynDocelowyID as read-only members. They are get-only because they describe the document and nothing in WystawWZ should set them. The line interface gets the matching OperacjeProdukcyjneNazwa, MagazynZrodlowyId and MagazynDocelowyId.

Every implementer has to compile against the new members. The nexo document maps DataWyst and its warehouse ids. The GT document has no creation time and no target warehouse column of its own, so it returns defaults: default(DateTime) and 0. Neither query reads a production line, so the name is empty on both. Lines inherit their document's warehouses and return 0 when there is no Handlowy. Tests should check WZ ordering by creation time and the warehouse and line matching.